The double-precision quaternion wrapper is cluttered with redundant casts. Parameters that are already declared double are cast to double again before being passed to the native quaternion functions: in the axis rotations, in rotation around an arbitrary axis, in scalar multiplication, and in lerp and slerp. The casts add noise, trigger redundant-cast warnings in IDEs and analyzers, and suggest a type mismatch that does not exist. They probably remain because this struct was adapted from a single-precision version. I want the struct cleaned up so it reads naturally, with no change in behavior or public API.

In the `Quaterniond` struct, each static factory and operator that takes a scalar is declared with a `double` parameter. These are `rotateX`, `rotateY`, `rotateZ`, `rotate` with an axis, the scalar `operator *`, `lerp` and `slerp`. Each one then passes `(double)angle`, `(double)v` or `(double)k` to the matching `tsQuaterniond_*` native call. Casting a double to double is an identity conversion, so the casts do nothing at runtime. The compiler emits the same IL with or without them.

The casts probably exist because this struct follows the pattern of a single-precision counterpart. There, a cast might matter if the scalar type and the native parameter type differed. In the double struct nothing differs. The problem is only readability and tooling: analyzers flag these as redundant casts, and a reader may look for a hidden narrowing or widening that is not there.

The obvious fix is to pass the parameters straight through. Another option would be to keep the casts for symmetry with a float version, but that buys nothing and keeps the warnings. I also won't change parameter types, method names or the calling pattern of creating a new value, calling into native code by `ref`, and returning it. The public surface must stay identical so callers are not affected.

The edge cases are minimal. An identity conversion preserves NaN, infinities and signed zero exactly. Overload resolution for the native calls can't change, because the argument expression already has type `double` with or without the cast. I should still check that the `tsQuaterniond_*` extern declarations really take `double` for these scalar parameters. If one took a `float`, removing the cast would not silently narrow anyway, because C# would refuse to compile an implicit double-to-float conversion. A clean build is therefore enough to confirm it. The methods that take only vectors or quaternions, such as `rotateXYZ`, `rotateZYX`, the vector multiplication operators and `inverse`, have no casts and stay as they are.

Nothing else in this file needs changing for this. Other generated or hand-written wrappers in the project may have the same pattern and could be worth a look, but that is separate work.

Since the IL should be unchanged, tests are about regression, not new behavior. A test should pin down that `rotateX`, `rotateY` and `rotateZ` by a known angle produce the expected quaternion components. It should check that `rotate` around a unit axis matches the corresponding single-axis rotation. It should check that multiplying by a scalar scales all components, and that `lerp` and `slerp` return `q0` at k = 0 and `q1` at k = 1, with a sensible midpoint at 0.5. Existing tests, if any, should pass without modification.